Several switch expressions in the script VM's arithmetic fast paths, and one in the parser's compound-assignment mapping, still cast their null arms to nullable types. On the C# language version in use, the compiler can infer these target types on its own, so the casts are clutter. They should be dropped with no change in behaviour.

In ScriptVirtualMachine's integer fast path, the Divide and Modulus arms return `(int?)null` when b is zero. For b equal to -1 they return -a or 0, and otherwise a / b or a % b. The float Divide arm returns `(ScriptValue?)null` when b is 0f. NssParser maps compound-assignment tokens to NssBinaryOp and uses `(NssBinaryOp?)null` as its default arm. These casts are left over from when switch arms needed a natural common type. Since C# 9, the ternaries and switch expressions are target-typed. The values then flow into `value`, `result` and `compound`, which are compared with null. I'm probably right that those locals are declared with explicit nullable types, but I'll confirm that, because with `var` the casts would still be needed.

I'm deliberately not refactoring the logic. The -1 special cases keep int.MinValue from trapping. Zero divisors still fall through to `goto general`, which reports the error. The existing arithmetic tests should pass as they are. It is worth having a test that pins division and modulus by 0 and by -1, plus an unknown compound token, to show none of this moves.